Three behaviours around start-up and database access need fixing, and each needs a test so it stays fixed. After 15 minutes of inactivity the login screen comes back. If the user closes it without identifying, the modules must not stay usable. When the database cannot be reached, logging in should show the connection error and leave the login screen open instead of failing. The last-inserted id must be the one from our own insert, even when another workstation adds a row in the meantime. Otherwise the wrong client gets linked to new records.

The base tests cover start-up, identification through frmLogin on top of frmBase, the inactivity lock and log purging. They do not cover three weak points. The first is closing the login form that the inactivity lock reopens. The second is a login attempt when MySQL is down. The third is what Mysql.lastid returns when another session inserts into the same table. On the login side, the query on groupe and utilisateur currently reads dsU.Tables[0].Rows.Count straight away. When seldata fails to connect, the dataset probably has no "resultat" table, so that read can throw. The user would then never see the connection error. Checking Tables.Contains("resultat") first lets the failure end in the normal "not identified" path, with the error message already shown.

For the lock, I want to simulate inactivity by pushing fBase.dLastAction back 16 minutes and waiting for frmLogin to appear. Then I close it without credentials. frmBase should be enabled again, but every module button should be disabled: client, stock, agenda, facturation, gardiennage, statistique, utilisateur and configuration. The risk is that re-enabling the main form also leaves the buttons of the previous session active. I still need to check where the unlock path restores them.

For the unreachable database, I can point cStringDBprim at a port where nothing listens, such as port 1, identify as atelier, and restore the string in a finally block. That keeps the other tests working. The test asserts that a dialog contains "Erreur lors de la connexion à la base de données" and that frmLogin is still open. This is more reliable than stopping the server, and it exercises the real connection path.

For lastid, the sequence is: insert 'Premier' through one Mysql instance, insert 'Second' through the test helper's own connection, then call lastid("id_client", "client"). A lookup based on the highest id would return Second. What the test pins is that the value equals the id of Premier, so the id must come from the caller's own connection. I still need to check how lastid is implemented and whether the insert and the id lookup share one connection.